When saving the extra settings, a failure to store them on the ACS server goes unnoticed. The dialog still reports that the settings were applied, so the user believes the change took effect. The user should instead see the API-failure message.

Right now SaveSettings in ExtraSettingsBox calls SettingsLoader.Instance.TrySaveSettingsToAcs and throws away its boolean result. After that it reloads settings, logs, and shows Resources.SettingsApplied no matter what. The catch block only logs the error, so even a real exception leaves the user with no feedback before the form closes. The fix is to check the return value. On false I throw an exception, which lands in the existing catch, gets logged, and is followed by MessageBox.Show with Resources.FailApi. Throwing keeps one failure path for both a false return and a real exception, and it skips LoadSettings and the success message. This.Close still runs in both cases.

The other settings save path that calls TrySaveSettingsToAcs gets the same check so its failures aren't silently ignored too. A test should point BiometricServerAddress at an unreachable address and assert that the only message shown is FailApi. It should restore the address afterwards.